The daily star reward for finished group tasks has no test coverage. Nothing checks how many stars each finished group of the day earns, that these stars add up in the player's total, or that the daily count starts again from zero when a new day begins. A regression here would quietly change what players earn, so this behaviour needs a test that pins it down.

StarsManager probably reacts to Events.ONE_GROUP_TASK_FINISHED sent through MessageDispatcher. It likely keeps the current day as a day-of-year in PlayerPrefs under TODAY_DATE_FOR_STARS and passes earned stars to the Lua side through UserInterfaceForCSharp.AddStarNum and GetStarNum. To run that path in a test, I start the resources and add a LuaManager to GameManager. Then I define a small Lua UserInterfaceForCSharp table that only counts stars, so the test does not pull in the real interface. Before sending anything, I set the stored date to yesterday so the run starts on a fresh day.

Four finished groups should give a today count of 4. The row rewards I expect are 3, 2, 1 and 1, for a total of 7, which shows that later groups drop to one star. I then set the date back to yesterday and expect the today count to read 0. That only holds if the getter checks the date itself, and I still need to confirm this in StarsManager. On the first day of the year, DayOfYear minus one is 0. That still differs from today, so the reset should still be triggered.